When a valence statement's labels match a structure entry, the centre atom is the element whose rows carry the most occupation. The occupation value on a row is no longer a plain number, so this weighting breaks. It should again count a row with no reported occupation, or a non-finite one, as a full atom.

The centre atom is picked by grouping the entry's rows by `ElementOf(r.Type)`, ignoring case, and ordering the groups by summed weight. Each row counts its occupation, floored at zero with `Math.Max`, when that occupation is present and finite. Otherwise it counts 1. The current test uses the empty property pattern `is { } occupation` and passes the result to `double.IsFinite`. That works while `Occupation` is a nullable double. The new shape is probably a wrapper with `HasValue` and `Value`. With that shape, `{ }` no longer means "present", and the bound variable is not a double.

So I match on `HasValue: true` and read `Value` for both the finiteness test and the clamp. The fallback of 1 and the zero floor stay as they are. The order of the checks, presence before `Value`, matters in case `Value` throws when nothing is present; I still need to look at the type to be sure. Other places that read `Occupation` probably need the same change. A test should cover a missing occupation, a NaN, a negative value, and a fractional majority deciding the element.